A corrupt or truncated zip, or one that needs or rejects a password, should not bring down the whole PDF conversion. The engine should record a clear issue for the archive, flagging a password problem as such, and pass the archive through unchanged under its original name.

Today the zip branch of the conversion engine calls ConvertZip directly, so any exception from reading the archive goes straight up to the caller. Archives with a damaged central directory, or ones SharpZipLib refuses for lack of a password or a wrong one, probably take down the surrounding bundle conversion. Other failure paths in the same engine already turn problems into IssueItem entries. I'll wrap the ConvertZip call in a catch, log the error, and add an IssueItem for the resource. Password failures are told apart only by the ZipException message, so I'll match the text "No password available" and "Invalid password" and map them to PasswordRequired and PasswordInvalid. Anything else becomes EngineFailure with the exception message. Then I rewind memory to position 0 and return it with path.Name, just as unsupported files keep their original bytes.

For the test, I'll build a real zip with one entry and cut it in half so the central directory is gone. I'll run it through Convert using NoConverter and NullPasswordResolver. It should pin down the name "truncated.zip", bytes identical to the truncated input, and exactly one issue, of type EngineFailure.